The tap event panel still reaches TapEventsController and TapEventsView through their singleton Instance and HasInstance accessors. The project is dropping those singletons, as the economy widgets already are, so the panel will no longer compile or find its collaborators. It should instead work with whichever controller and view are in the scene. The behaviour must stay the same: the time-left text and slider follow the controller, the handlers are attached when the panel shows and detached when the event ends, the view is told the event is over, and teardown must not throw if the controller is already gone.

Today the panel leans on TapEventsController.Instance in several places. Show subscribes TapEventsController_OnTimeLeftChange before taps are accepted. SetTimeLeft reads TimeLeft twice, once for the formatted text and once for the slider. The event-end handler detaches both OnTimeLeftChange and TapEvent.OnEventEnd together, so a later event cannot drive the panel before Show subscribes again. OnDestroy guards its unsubscribe with HasInstance. When the event ends, the panel calls TapEventsView.Instance.EndEvent while the scale-out tween is still running. With these classes probably no longer singletons, every one of these calls needs a new way to reach the object.

I'll use FindObjectOfType at each call site, because the sibling economy widgets are moving to the same lookup. I could cache a serialized reference instead, but that needs scene wiring that this work doesn't cover. The lookup has a per-call cost, and SetTimeLeft runs on every time change, so it does two searches per tick. For now I accept that to keep the structure unchanged. In OnDestroy, the HasInstance guard becomes a null check on the lookup, which relies on Unity's null for destroyed objects during scene teardown. One caveat: FindObjectOfType skips inactive objects. If the controller is disabled, the unsubscribe is silently skipped, and I should check that this is acceptable. The end call moves to TapEventHide on the found view. I still need to confirm that it reports the end immediately, as EndEvent did, and does not wait for OnHide. ObjectPoolsManager and GameAudioController remain singletons here, so those calls stay as they are.

A test should pin down four things. Showing the panel subscribes exactly once. Ending the event removes both handlers. The text and slider reflect the controller's TimeLeft. Destroying the panel after the controller is gone does not throw.